Every place in the tray app's HTTP handler that sends a JSON reply or error text back to the caller stores the encoded bytes in a variable named emortyB64A or emortyB64. The names are unclear: the buffer is neither empty nor Base64, it is just the UTF-8 reply body. Anyone reading or changing these response paths is misled about what the buffer holds. Please give these local buffers names that say what they are, keeping the responses and their behaviour exactly as they are today.

Each response path in the request handler follows the same steps. It fills dicresulte1, serializes it with JsonConvert into quote, and encodes quote with UTF-8 into a byte array. It sets ContentLength64 to that array's length, sets the content type and the three Access-Control headers, writes the array to OutputStream, sleeps 100 ms, closes the stream and returns. The outer exception handler does a shorter version: it encodes the exception's type and message and writes that without the CORS headers. In every case the array is called emortyB64A or emortyB64. The name is unclear, and it suggests an empty or Base64 value, yet the buffer is always the plain UTF-8 reply body.

The fix is a rename and nothing more. I use replyBytes for the emortyB64A sites and reply for the emortyB64 sites. The payload, headers, length, sleep and close calls all stay as they are. Keeping the two names apart means each existing declaration maps to exactly one new name. That matters because these locals live in sibling blocks: the "File is null" branches, the "Unknown file format" and "No file to process" branches, the empty error_log successes, and the catch blocks with exx1. Several are declared at different nesting depths inside the same method.

C# does not allow a local in a nested block to share a name with a local in an enclosing scope that is still live. So the rename has to preserve whatever separation already exists. The old code compiled with emortyB64A in nested branches and emortyB64 at the outer levels, which means the outer and inner names must stay distinct. Mapping the first to replyBytes and the second to reply keeps that. I still need to check the rest of the method for any existing local called reply or replyBytes that would now collide. I also need to make sure no emortyB64 occurrence outside these sites is left pointing at a name that no longer exists.

The obvious alternative is to pull the repeated serialize-encode-headers-write-sleep-close sequence into one helper method. The code clearly invites that. But a helper changes control flow around the many return statements and the exception handler, which is a riskier change than this one needs. A rename touches only identifiers and cannot change what goes over the wire, so I keep to it. Extracting a helper can be a later step.

I have to rename every use inside each block, not only the declaration: the GetBytes assignment, the ContentLength64 assignment and both arguments to Write. If one use is missed, it either fails to compile or, where an outer variable of the old name is still in scope, silently writes the wrong buffer. The exception path has no CORS headers, and that stays as it is. A full build after the rename catches any leftover reference.

A test should pin down that the responses are byte-for-byte unchanged. It should cover one of the "File is null" error replies, the "Unknown file format" reply, a successful reply with an empty error_log, and the exception path that returns type and message text. For each, the body, the Content-Length matching the UTF-8 byte count, the content type and the CORS headers should be the same as before.